On a first run, when the program's settings key does not yet exist under HKCU, the key gets created from a hard-coded path rather than the one the program reads and writes. Settings should land in the same key that later runs open, so they persist across runs.

Right now the method opens AppInfo.RegPath under CurrentUser for writing. When that returns null, it rebuilds the path by hand: it opens "SOFTWARE", creates "Act! Data Management", then creates AppInfo.RegPathShort under that. This works only if those literals together equal AppInfo.RegPath. If the constants drift, the key made on first run is not the one OpenSubKey looks for next time, or the one SetRegistry writes to. The step-by-step chain also leaves intermediate key handles open.

I'll call Registry.CurrentUser.CreateSubKey(AppInfo.RegPath) in one step. It creates any missing intermediate keys, opens the key if it already exists, and returns it writable, so the path comes from one constant only. I still need to check how the try block below handles a null or an exception from CreateSubKey. A test should start with the key absent, run this code, and then confirm that OpenSubKey(AppInfo.RegPath) finds the key and the values written to it.